In this view's code-behind, visibility checks on heyaInfoGridField_BrimenixMidashi cast the field to Field before reading Visibility. The casts look redundant and make the checks harder to read. We want the view cleaned up so these checks read the property directly, with no change to how the Enter key or first-cell focus behave.

Three places read heyaInfoGridField_BrimenixMidashi through a cast to Field before comparing Visibility with Collapsed or Visible. Two are in the Enter-key handlers: when the field is collapsed, they select the F cell of heyaSizeGrid and set e.Handled. The third is in focusFirstCells: when the field is visible, it makes the BRIMENIX_CD_S cell of the first heyaInfoGrid record active. The declared type of the field is probably already Field or something derived from it, and Visibility lives on that type. If so, the cast does nothing at runtime and is only noise.

I will drop the cast and read Visibility directly. Before that I need to confirm the declared type of the field. If it were a base type, or something hiding Visibility with a new member, removing the cast could bind to a different property. The same kind of cleanup is going into another view, where an (object) cast before OfType is also redundant. There is nothing new to test. A quick check that Enter still moves to heyaSizeGrid when the field is collapsed, and that focusFirstCells still targets BRIMENIX_CD_S when it is visible, is enough.